Each bill form (QuoteBill, ManufactureOrderBill, OutBill, ShopSale and probably others) keeps its own private copy of the routine that fills a lookup combo box from a query. The copies can drift apart, and each one depends on that form's own adapter and connection. All forms should fill their lookup combos the same way from one shared place.

QuoteBill's load code fills cmbQuoteBmNo, cmbReceivableNo and cmbAuditingUserNo through a form-level SetCmb. In the sibling forms that helper fills a DataTable through objadp on objcnn. It sets DisplayMember and ValueMember before DataSource so that SelectedValue holds the code in every change event. I am switching these calls to the shared Meclass.Share.Data.SetCmb and passing mycls, as the sibling forms now do. The department combo still loads before anything else, and its SelectedValue is still set to myLogin.BmNo.Trim right after.

The main risk is the member-before-source ordering. If the shared routine sets DataSource first, the change handlers would see a DataRowView instead of a code. That matters most for cmbQuoteBmNo, because later steps read it. I also need to check whether QuoteBill's private SetCmb can now go. SetcmbBjSortNo and SetcmbMoneySortNo here probably still call it. The sibling forms replace their currency routine with Meclass.Share.MoneySort.SetCmbMoneySortNo, so QuoteBill likely needs the same. A test should confirm that after load cmbQuoteBmNo.SelectedValue equals the user's department code, that SelectedValue is a code inside change events, and that the receivable and auditing lists are filled.